When a driver running out of process in PrinterHost throws during a command, or the host process dies while a command is under way, the command never reports back. The caller waits with no end, and later commands to that printer can get stuck behind it. A command like Poll should instead end as failed (or finish) in both cases, and the next command should run normally, with a new host started if the old one is gone. Tests should cover both cases so that a hung out-of-process command cannot come back unnoticed.

Today the host runs each command's work on a pool thread, and the result goes back only through handler.Complete at the end of that work. If GetDriver or the command throws, Complete is never reached. CallbackComplete probably swallows the exception when it ends the invoke, so the caller is left waiting. On the driver side, OnProcessTerminated finds the operations that belong to the dead process and removes them from _outstandingCallbacks, but it never completes them, so nothing ends the waiting command. The fixes for this live in the host and in the out-of-process driver. My part here is to make both failures happen on demand from a test.

The probe driver already runs in PrinterHost and reads IPlugInConfig, so I will drive it through that config and not build a second test driver. At the start of Perform I read the config once. If Throw is "yes", it throws InvalidOperationException. While the file named by Block exists, it sleeps in a loop. Getting the config earlier lets the later SetProperty calls use the same object. When Block is not set, its default is string.Empty, File.Exists returns false and no wait happens, so the existing probe tests keep their behaviour. The summary comment should list the two new modes.

The first test sets Throw=yes and expects "Poll Failed". It then sets Throw=no and expects "Poll OK", which shows that the host and the driver survived the failure. The second test creates a block file, points Block at it and takes the single host pid from Hosts(). A Timer kills that process after 3000 ms and then deletes the file. The kill and the delete race each other, so the first poll can end either way, and the test accepts both "Poll OK" and "Poll Failed". What matters is that it returns at all. The final "Poll OK" checks that a new host starts and serves the next command.

The restart path also matters. A late Exited event from an old host must not clear _process for a new one. The start wait should end as soon as a host exits early. These tests probably exercise those paths too, but they pin down mainly that a command always returns.